The throw code in ThrowControl is noisy. The compiler warns about a variable that is assigned to itself in the disc-launch routine, and the throw-power calculations are cluttered with casts on aimDistance that look unnecessary. These make real warnings harder to spot and make the power formulas harder to read and tune. I want this code tidied so that it builds without that self-assignment warning and the throw-speed expressions read cleanly. Throws must behave exactly as they do now: the same speed, angle and release for the same swipe.

In the gesture handler, both the angle-adjusted branch and the normal branch work out throwSpeed. They blend 0.7 and 0.3 of optimalThrowPower.Evaluate at aimDistance, scaled by throwSwipeSpeed. Later they divide by smoothThrowPower.Evaluate at aimDistance. Every one of those calls casts aimDistance to float. Further down, right after kiekkodontgothroughthings is enabled, the routine assigns throwSpeed = throwSpeed. That line does nothing. It comes right after kiekkodontgothroughthings is enabled and right before the NGUI collider is re-enabled. The C# compiler flags it as assignment to the same variable, and it is the warning I want gone.

AnimationCurve.Evaluate takes a float, so the casts are only redundant if aimDistance is already declared as a float. I will check its declaration before removing them. If it were a double, dropping the cast would stop the code compiling instead of just tidying it. If it were an int, the implicit widening would give the same value. Assuming it is a float, which is probably the case, the casts convert nothing and removing them changes no result. I am not adding a local to cache the Evaluate result, even though it is computed twice per expression. The task is only to remove clutter, and I want the formulas to stay recognisably the same for whoever tunes the curves.

Deleting the self-assignment is just as inert. throwSpeed keeps the value it had, so whatever later reads it after the launch sees no difference. The edge cases are the ones already handled by the surrounding code: throwRelease sign checks, the swipe-speed clamp to 1.25, and the reach-based override. None of them depend on the cast or on the removed line. I will make the same edit in both branches so they stay parallel, and I will not touch anything else in the file.

To verify, I will confirm the project compiles with the self-assignment warning gone. Then I will check that a given aimDistance, swipe speed and reach amount produce the same throwSpeed and launch velocity as before. A throw at a fixed distance in both the angle-adjust and normal modes should land identically.